Two start-flow paths have no test coverage. The first is a launch where the server-side definitions file can't be fetched at all, which should stop the start behind the network-error panel. The second is a player who quits right after the opening scenario and relaunches, who should land on the main screen with a launch count of two. Both should be pinned by tests so regressions get caught.

The `Defs` helper always writes the given text to defs.txt in a fresh data dir and points `defsUrl.android` at that file. So every test can only simulate a server that answers. To simulate an unreachable server I want `Defs(null)` to skip writing while still pointing the URL at a path. The fetch then fails on a missing file, and I don't need a separate helper or a bogus host. With that, `ServerStopsTheStartWithItsPanel` gets a third case: null defs should show "Panel_NetworkError", in the same shape as the maintenance and new-version cases. I should check that this theory calls `Defs` with the parameter before `Harness.Start`, so a null value actually reaches it.

For `InterruptedScenarioResumes`, the existing body only covers resuming a scenario marked as playing through PlayerPrefs. I'm adding a preamble that starts on a brand-new data dir, taps "Button_start", and waits for "opening scenario played". Then it quits via `EngineHost.SendQuit` and calls `StartToMain` on the same dir. The test should pin that the log still holds the opening line and that `MainSaveData.launchCount.intvalue` equals 2, which shows the first launch was persisted before the quit. The scenario-resume part after it stays as it is.